The test for job 23 only checks that a language picked on the title changes the title's message and is still there on the next start with the same data folder. It says nothing about the rest of the game. Changing server from the lobby's option popup logs in again, and that path needs to keep the chosen language and finish without any "same key" exception reaching the error output. Logging out back to the title also needs to keep the language. We want coverage that catches a regression on any of these paths.

Today `LanguagePickedOnTheTitleChangesItsMessageAndIsKept` picks a language, restarts, and checks that the title shows "화면을 터치하세요". After that it stops. The server change in the option popup goes through a second login, and that is where state such as the language, or dictionaries filled at login, can go wrong. A "same key" error in that path probably means some table gets built a second time. Logging out to the title is another place where the language could be reset. I want one test that follows the whole trip in order: enter the lobby, change server, open the inventory, read an item's name, then log out.

The polling helper `PlayUntil` already exists in `SocialTests`. It plays the lines and then checks the screen again, up to 20 more times, until a given text shows up. I'll make it internal and reuse it rather than write a second copy. Several of these screens show up late, so a single "show" is not enough. The training sword's slot index in `Item_Area` is not fixed, so I'll find it with a regex on the screen instead of hardcoding a path. If the game writes the exception to `Console.Error` and keeps running, the screen checks alone would miss it. To catch that, I'll send `Console.Error` to a `StringWriter` and put it back in a `finally` block, so a failing step can't leave the error output redirected for other tests.

The test should pin down three things. After the server change, the item name reads "연습용 검". No "same key" text appears in the captured error output. After logging out through the SNS button and the confirm box, the title message is still "화면을 터치하세요".